Several settings panels store their expanded-sidebar height in a field called dhOsize. The name is unclear and says nothing about what the value is for. Give it a name that plainly describes the panel height used when the sidebar is expanded, so readers understand the toggle at a glance.

In Canvas_Sphere, the float dhOsize is declared alongside sw, sh, sd, SettingsWidth and SettingsHeight with a value of 190. Its only job is this: when Toolset.expandsidebar is true, SettingsHeight takes its value; otherwise SettingsHeight falls back to 50. The name tells a reader none of that. Lighting_Bar (also 190) and Raked_Seating (350) carry the same field for the same purpose. Raked_Seating already has a doc comment explaining it, which suggests the name alone was not enough.

I'm renaming the field to expandedheight in all three classes so they stay consistent. I'll keep each value unchanged, since this is a rename with no behavior change. The collapsed 50 stays inline. I'll check the rest of the project for any other uses of dhOsize so nothing is left pointing at the old name. The check afterwards is simple: the build compiles, and each panel's expanded and collapsed heights are exactly what they were before.